The licence client's own status codes (the members numbered from 0x10000 onward, plus the response codes the converter turns into a capability status) carry no human-readable description. Anything that shows a status to a person falls back to the raw member name, such as ErrorExpirePeriodLtDuration. Several older alternate names also share values with other codes, so asking for a code's name or description can return the wrong member. Every client and response code should have a plain-English description, and each status value should resolve to exactly one member.

The status enum already passes the 0 to 73 and 0x4000 ranges through by number. Those members probably already have descriptions, since the summary over the alias block calls them "Other names for the members above with the same description". The block that starts at Success = 0x00010000 and runs through ConnectionTimeout has no Description attribute at all. Code that wants readable text for a status either gets nothing or falls back to the identifier. The small status-type enum with Continue, Ok and Error has the same gap, so I will give it descriptions in the same pass to keep the two enums consistent.

The second problem is the alias block at the bottom. Names like LICENSE_DENIED_ACTIVATIONIDINVALID are defined as equal to MS_CODE_ACTIVATION_ID_INVALID, SERVER_ERROR_INTERNALSERVERERROR equals BOS_ERR_SERVER_EXCEPTION, and so on. These are extra names for existing values, not new values. That does no harm until something maps a value back to a member. Enum.ToString and Enum.GetName on a value with several names do not promise which name they return. A description lookup that goes from the value to the name and then reads the field's attribute can land on the alias, which has no attribute, instead of the member that does. Adding descriptions without dealing with the aliases would leave that ambiguity in place.

I could give each alias its own Description that copies the primary one, but then every description would need to stay in sync in two places. Values would still have two names, so ToString output would stay unpredictable. Removing the aliases is simpler: each value gets one name, and its description lives on that one field. The cost is that every caller of the alias names has to move to the primary names. Because the values are identical, that is a rename with no change in behaviour.

The obvious caller is the responseStatusLookup dictionary in the Flexera response handling. Both its keys and the status passed into each AiResponseStatus use the LICENSE_DENIED_*, SERVER_ERROR_* and CLIENT_ERROR_* names. Those entries need rewriting against the MS_CODE_* and BOS_ERR_* members. Since an alias and its primary share a value, the dictionary cannot hold both as keys, so no entry is lost by switching. I still need to search the whole solution for the remaining alias names, including any serialized or configuration text that might parse them by name. Parsing a removed name would now fail. That is a real compatibility risk I have to check, not assume away. I also need to confirm that System.ComponentModel is imported in both enum files.

For the wording, I am writing short, plain sentences that describe each member and not the identifier spelled out. For example, ErrorExpirePeriodLtDuration becomes "Expiration period is shorter than the duration". ErrorReservationVersionGreaterThanMinimum is oddly named, but the description has to say "greater than the maximum" to match its sibling members. I am not renaming the member, because callers depend on it and renaming is outside this task.

A test should walk every member of both enums and assert that each one has a non-empty Description. It should also assert that no two members share an underlying value, which stops aliases from coming back. A few spot checks should confirm that resolving a client code such as ConnectionTimeout by value gives back both its name and its description. The lookup dictionary test should confirm that each former alias value still maps to the same AiResponseStatus text as before.